Three problems in the database class need fixing.

First, when a connection fails, the error text shows the connection string with the password only partly hidden. A password such as "ge!heim" leaves "!heim" readable in the message and in the stored status. "Pwd=" is not hidden at all. The whole password value should become "***".

Second, a Decimal column with scale 0 is always reported as Int32, even DECIMAL(12,0), which Int32 cannot hold. Such columns should stay Decimal.

Third, when a rollback itself fails, that failure should not replace the original statement error.

When the connection fails, the catch block builds ErrMsg. It masks the password with a regex whose value part is `\w*`. That pattern stops at the first non-word character, so "Password=ge!heim" becomes "Password=***!heim" and the rest of the secret leaks. The pattern also knows only "Password" and not the common "Pwd" alias, and it does not handle quoted values. I want the value part to match a double-quoted string, a single-quoted string, or everything up to the next ";", and the key to accept Password or Pwd. The optional "Jet OLEDB:Database" prefix stays, and so does the "$1***" replacement, so the key text is kept and only the value is replaced. One edge case: a quoted value that itself contains ";" is consumed whole because the quoted alternatives come first. The comment above the regex needs updating to say this.

In the schema loop, the rule that turns Decimal with NumericScale "0" into Int32 ignores precision. I add a check that parses NumericPrecision with int.TryParse and only maps to Int32 when the precision is at most 9 digits. If the precision cannot be parsed, the column stays Decimal. That is the cautious choice, and it is better than guessing Int64 mappings, which callers probably don't expect. I still need to look at how callers use Typ "Int32" versus "Decimal".

In the rollback helper, m_Transaktion.Rollback() can throw, for example when the connection is already broken. That exception would then escape and hide the statement error that led to the rollback. I wrap the Rollback and TransaktionBeginnen calls in a try with an empty catch. The comment about reopening the transaction stays as it is.

Tests should pin down two things. A Jet connection to a missing .mdb with "Jet OLEDB:Database Password=ge!heim;Persist Security Info=False" must give an AusStatus containing "Password=***;Persist Security Info=False" and no "heim". A table with DECIMAL(12,0) and DECIMAL(4,0) columns must report the types "Decimal" and "Int32" in that order from Felder.